On the DI145, the analog voltage input channels and the digital input channel disagree about how many channels are enabled. The analog side leaves out Item(4), so its scan list size and sample rate differ from the digital side. Also, after a read, the device's record of where the next interleaved data comes from keeps the tail index but not the matching wrap count. Both sides should agree, and the device's read position should be fully in step.

Today GetScanListSize in the analog voltage input counts enabled channels among Item(0) to Item(3). The digital input counts Item(4) as well. GetActualSampleRate treats Item(4) as a special case: with no analog channel enabled it gives 240 if Item(4) is on, otherwise 0. Because the two classes split the same 240 samples per second by different counts, each can work out a different per-channel rate and layout for the same interleaved stream. I'm widening the loop to Item(0) through Item(4) so it counts the same set as the digital class. The doc comments on both sides should then describe the shared count. The sample rate comment also needs updating: Item(4) now shares the 240, and the rate is 0 only when nothing is enabled. The remaining special case for Item(4) in the rate body still needs a look so it matches the comment. A test should enable Item(4) plus two analog channels and check that both classes report three channels and 80 samples per second each.

The read path copies _tailIndex times _channelsEnabled into the device's _interleavedTailIndex. It never copies _previousWrapCount, so the device can have a tail index from one wrap and a wrap count from another. I'm writing _previousWrapCount back in the same place. That line sits inside the existing try, so a device that is not a DI145 still hits the cast and returns -1. The same fix goes into the digital class and the DI149 and DI155 channels. A test should read across a buffer wrap and check that the device's wrap count matches the channel's.